The scroll-position handling that runs when the report view's size changes keeps the old end position in two locals named vCurrent1 and hCurrent1. Next to vCurrent and hCurrent, these names suggest a second copy of the current value, which makes the logic easy to misread. The names should say what the values are, and behaviour must stay exactly the same.

Before Maximum and LargeChange are overwritten, the method computes the last reachable scroll position under the old values as Maximum - LargeChange + 1 for each axis. It stores these in vCurrent1 and hCurrent1. Later it compares them against vCurrent and hCurrent. If the bar was nonzero and sat at or beyond the old end, and the new LargeChange is not 0, it snaps Value to the new end. The comment already calls these values the last reachable position, but the "1" suffix makes them read like a variant of vCurrent. That hides the point of the check: keep the view pinned to the end if it was at the end.

I am renaming them to vOldEnd and hOldEnd. The names pair with the existing comment and contrast clearly with vCurrent and hCurrent. It is a local rename only. The computation, the <= comparisons, the LargeChange != 0 guard and the order before the Maximum update all stay as they are. No test needs to change, though existing resize tests should still pass. If none exist, a useful test would pin that a bar scrolled to the end stays at the end after the content grows.